When a program creates more than one ODBC or mySQL connection with the parameterless constructor, only the first one is set up properly. Every later instance has no server, database, user name or password, so its queries fail or go nowhere. Every instance built from the program's config should read those settings, not just the first one created in the process.

Today the parameterless ODBC constructor wraps two things in a single `if (Config == null)` block: loading the shared static `ConfigReader` and copying `dbServer`, `dbName`, `dbUserName` and `dbPassword` into the instance fields. Config is static, so after the first construction the block is skipped, and every later instance keeps empty connection fields. The doc comments even describe this behaviour, which points to it being an accident of scoping and not a design choice. The mySQL constructor has the same shape. The fix is to keep the null check only around loading the shared reader, and to assign the four fields on every construction. The values come from static `ConfigReader` members anyway, so reading them again costs nothing. I'm not caching the values statically on `ODBC` as another layer, because that would only duplicate what ConfigReader already holds. Both outdated comments go.

A test has to construct a first and then a second instance of each class and prove the second one reaches the configured database. The config is read from beside DBAccess.dll, and the static Config survives for the whole AppDomain. So the test should run in a fresh AppDomain over a copied build with a config file written for the test server.